The UBB toolbar control offers a Full mode that adds code, indent, table and list buttons. That set is not supported and should be dropped. Only the basic toolbar should remain: b, i, u, url, img, color and quote. Pages then can't ask for buttons we don't want to offer.

Today emUBBType has two members, Basic and Full. When OnlyUBBButtons is empty, the render code picks a default list based on UBBType. Basic gets "b,i,u,url,img,color,quote", and Full adds code, indent, table and list. I'm removing the Full member. Then the default is always the basic list, and the UBBType check in that branch goes away. I'm keeping the enum and the UBBType property so existing markup that sets Basic still compiles and binds.

Any page or code that sets UBBType to Full will now fail to compile or parse, so I need to search the project for those uses. OnlyUBBButtons still takes an explicit list, and it is read as-is. Someone could still name code or table in it, so I should check how unknown button names are handled in the loop. A test should check that an empty OnlyUBBButtons renders exactly the seven basic buttons, and that an explicit list is still honoured.